When the exploding enemy (ExplosaoEnemy) detonates, the fourth blast arm (Direcoes[3], the one rotated to yaw 180) looks up the wrong component. The arm is the Ezn kind, so the lookup finds nothing and never sets its length. Every arm should spawn and spread the same distance.

Right now ExplosaoEnemy instantiates the four arms in Direcoes, turns each one with eulerAngles, and sets PosiLi = 2 through that arm's direction component. The comment says index 3 must carry Exp again, and the code for E4 does GetComponent<Exp>(). But the arms go Exp, Exn, Ezp, so the one pointing at yaw 180 should be Ezn. If that prefab only carries Ezn, GetComponent<Exp>() returns null and setting PosiLi throws. The fourth arm then never gets its length, and the method probably stops at that point.

I change the E4 lookup to GetComponent<Ezn>() and fix the comment to say index 3 carries Ezn. I leave the quaternion-component quirk in the x and z of eulerAngles alone, since only the yaw matters here. A test should blow up the bomber with real Bracos() prefabs. It should check that the enemy is gone and the sound plays once, that a segment reaches ±4.5 on both x and z, and that the total segment count is 17.